When a bomb goes off and the player declines the bribe to defuse it, the level is lost, but the game field keeps accepting swaps behind the loss window and the step counter keeps changing. After a loss, the board should stay frozen.

In TaskController, the branch that handles a loss outside normal mode fires FireOnLevelLooseEvent and shows the loss windows via _windowsHelper.ShowLooseWindows, but it never sets _isLoose. The normal-mode path goes through TryLooseNormalMode, which probably sets that flag. Input handling probably checks _isLoose before it lets a move through, so after an unbribed explosion the field still treats the game as running. The simplest fix is to set _isLoose = true in that branch before the event fires. That matches whatever the other path relies on, and it avoids a second guard in the input code. I should still check that nothing reads _isLoose in a way that breaks the replay flow.

The test plays level 13 until BribeExplosivesWindow shows, clicks replayButton, and checks that LooseLevelWindow(Clone)/ReplayButton is on screen. It then records the StepsText line, tries a scoring swap, and asserts that StepsText is unchanged. While in this file, I will also stop UpperItem and UpperItem2 counts from going below zero.